When the editor crashed last time and left its crash cache behind, nothing at startup offers to recover it. The view model has a flag meant to say a crash cache is waiting, but nothing sets it when the editor starts, so the recovery prompt never appears and the user's unsaved work sits unused on disk. The flag should reflect, once per run, whether a cache from a previous session exists. The view model also needs to build cleanly against the current ReactiveUI command types and an ambiguous subtitle state reference.

`InitMessage` runs once per run, guarded by `_messagesInitialized`. It fills the history list and wires `Setting.Instance.AutoSave` and `SaveInterval` into the auto-save that writes the crash cache. `HasCacheFile` is a plain `ReactiveProperty<bool>` whose value starts false, and nothing here ever changes it. Whatever in the UI binds to it to offer recovery therefore never fires, even when a leftover file sits at `CrashedCachePath`.

The fix is to set `HasCacheFile.Value` from `File.Exists(CrashedCachePath)` inside `InitMessage`, right after the guard and before auto-save is subscribed. The order matters. Auto-save writes to that same path, so the check has to happen before this session can produce a cache of its own. Otherwise the flag could mistake the current run's file for a crash. Doing it in `InitMessage` rather than the constructor keeps it under the existing once-per-run guard. I'll extend the doc comment to mention the check and add a summary to the property. Whatever clears the flag after recovery or dismissal probably lives elsewhere and still needs a look.

Two small build issues come with this. `ReactiveCommand.Create(() => Updater.Check())` is an expression lambda. If `Check` returns a value, overload resolution probably picks the `Func<TResult>` form and yields a command whose output type no longer matches `CheckUpdateCommand`. Turning it into a statement block forces the `Action` overload. That matches the move elsewhere from the non-generic `ReactiveCommand` to `ReactiveCommand<object, Unit>`. `SubtitleState.OpenProject` also needs qualifying as `SubtitleEdit.SubtitleState`, because the bare name is ambiguous in this scope.

A test should place a file at `CrashedCachePath` and check that `HasCacheFile` is true after `InitMessage`. With no file it should stay false. A second call to `InitMessage` should leave the value unchanged.